The table-info classes in the sponsored-search campaign editor don't agree on what to call the column data types. One class marks "no type given" as Unknown, another as Null, and elsewhere spellings like bigint, INT, NVARCHAR, Long and Int32 sit beside each other. This makes the column definitions hard to read and compare, and easy to get wrong when adding tables. I'd like every table description to use one consistent set of names from the database and data type enumerations, including one agreed name for "not set". Column behaviour, ordinals, flags and limits must stay exactly as they are.

This table info builds its Columns list from thirteen ColumnInfo entries: id, accountId, campaignId, adGroupId, maxStatus, the belongs…Status columns and the lower…Count columns, at ordinals 0 to 12. Every entry passes DbDataType.Unknown and DataType.Unknown as its two type arguments. None of the columns declares a concrete database or value type. After the list is built, PrimaryKey is set to this.id. The comment explains why: id is still null until the array initializer has run.

The problem is not in this class on its own. It is the naming across the set of table infos. The ErrorInfomation table marks untyped columns with DbDataType.Null. This table uses Unknown for the same idea. Other tables mix casing and styles such as bigint, INT, NVARCHAR, NVarWChar, Long and Int32. I am normalising the enumeration members to one spelling, with NotSet as the single "no type specified" value. Once that is done, every call site that uses the old names has to follow, and this file is one of them. Both arguments here move from Unknown to NotSet.

I could also give these columns real types, since the campaign-level status table declares BigInt and LongInteger for its equivalent id and count columns. I am not doing that here. It would change how the columns behave, not just what they are called, and the request is to keep behaviour identical. I also considered keeping Unknown as an alias with the same value as NotSet. That would leave two names for one meaning, which is the inconsistency I'm trying to remove. A straight rename of the call sites is the cleaner route.

The main risk is the meaning of the old values. If Unknown and Null had different underlying numbers, or code somewhere branches on one but not the other, folding both into NotSet could shift behaviour. I still need to check how the enumerations are consumed: switch statements, comparisons, and any place that persists an enum or turns it into a string with ToString. The ErrorInfomation table also keeps its columns' deliberately mismatched pairs, now NVarChar with Number for three columns and NotSet with String for the rest. That is a renaming only, and its comment says so. Everything else in this constructor stays as it is: the ordinals, the boolean flags (id still sets the two after the types, and adGroupId still sets the ninth argument), the "50" upper limit on lowerAdCount, and the "1" and "50000" limits on lowerAdGroupAdOptionCount.

Beyond this file, every other table info with old member names needs the same treatment: the ErrorInfomation table, the campaign entities status table, the criterion-style table using INT and NVARCHAR, and the rest. The enumeration definitions themselves change too. After that, a full build is the first check. Any call site still using a removed name will fail to compile, which is useful here.

A test should pin down that all thirteen columns in this table report NotSet for both database and data type. It should also check that ordinals 0 through 12 map to the same names in the same order, that PrimaryKey is the same instance as the id column, and that the min and max string values on lowerAdCount and lowerAdGroupAdOptionCount are unchanged. A similar check across the other table infos would confirm that only the type names moved and no flag or limit changed along the way.